Two error-logging calls in the view model build their error IDs by embedding a string literal inside an interpolation hole. The result is awkward to read and to search for. The IDs should appear as plain text in the message, with the logged output unchanged.

Both catch blocks pass a message to Logger.LoggerInternal.WriteLine that starts with "ErrId:" followed by an interpolation hole containing only a quoted GUID literal. The output is identical to writing the GUID inline, but the braces and quotes get in the way when grepping for an error ID or reading the code. In the first catch block the message still interpolates openUrl, so it stays an interpolated string and only the GUID moves out of its hole. The second message has nothing else interpolated, so a plain string literal is the right form and the dollar sign can go.

The escape sequences (\n) mean the same in regular and interpolated strings, so the line breaks in the logged text do not change. Behavior is otherwise identical, so a test would only need to confirm the exact logged message text for each path, including the GUID and the openUrl value.